The equipment-making popup's sound handlers name symbolic sound constants that the sound manager's play call probably no longer accepts. That blocks the build and leaves the animation silent. The build-up steps and the success jingle should play the same sound-table entries the build-up popup uses.

Right now each of the five handlers in cPopupEquipMakingPlay (SoundBuildUp1Play through SoundBuildUp4Play, plus SoundBuildSuccessPlay) calls ESoundManager.Instance.Play with an ESnd member and false. The sibling popup cPopupEquipBuildupPlay and several other screens are being moved to plain numeric sound IDs, so the ESnd names here probably no longer resolve against Play. I could add a new enum or alias layer instead. But every other call site in this pass uses raw IDs, so matching them keeps one consistent way of addressing sounds.

I use 31 for all four build-up steps and 1784 for success, the same values the build-up popup gets. The four steps then sound identical, which is probably acceptable. The looping flag stays false everywhere. This popup has no failure handler, so the 178 used for failure elsewhere does not apply. A test should check that each handler asks for exactly these IDs, non-looping.